Loaders add each observation to an observation set and then widen the set's JD range and magnitude range, but they do it through differently named methods. Some use agsr/agss, others AddJd/AddMag, others addMinJD/addMaxMag. The names are cryptic or misleading, since they do not add data or track only a minimum or maximum. All importers should call one clearly named way of updating these ranges, so the code reads consistently and is easier to maintain.

In this downloader, after each g, r or i observation is filled in (JD, magnitude, ObsCode, ObsSetKey and so on), the code calls agsr(tJD) and agss(tmag) on the matching observation set, then advances the counter. From how they are used, these calls probably widen the set's minimum/maximum JD and magnitude bounds, but the names say nothing. The other importers do the same job under other names: the ZTF/Lasair, CSDR2, Hipparcos and ASASSN loaders use agsr/agss, Gaia and SkyMapper use AddJd/AddMag, and PanSTARRS uses addMinJD/addMaxMag. The last pair misleadingly hints that only one bound is touched. My plan is to settle on one descriptive pair, SetMinMaxJD and SetMinMaxMag, and point every call site at it.

I'm keeping the behaviour the same, so the order of calls, the values passed and the band conditions stay as they are. The real risk is in the observation-set class. I still need to check whether the old methods are truly equivalent or differ somewhat, for example in how they handle string input (Gaia and SkyMapper pass strArr2 elements) or whether one updates only a single bound. Then I either merge them behind the new names or drop them once nothing calls them. A test should load sample data from each source and assert that the set's min/max JD and magnitude are unchanged.